The COM-visible classes carry ComClass together with their own Guid and ClassInterface(ClassInterfaceType.None) attributes, which duplicate or conflict with what ComClass declares. clsRdcXmlAlgemeen and its siblings should declare their COM identity in one place only, without changing the identifiers existing clients are registered against.

clsRdcXmlAlgemeen is marked with ComClass, passing its ClassId, InterfaceId and EventsId constants. It also carries a separate Guid attribute with a literal value and ClassInterface(ClassInterfaceType.None). ComClass already sets the class GUID from ClassId and has the compiler generate the class interface and events interface. A second Guid can drift from ClassId, and ClassInterface(None) works against the generated interface. The compiler probably complains about one or both. The fix is to keep ComClass as the single source and drop both extra attributes here, then do the same across the related classes (error classes, wachtwoord, antwoord, APK, transactie output, web client).

The catch is COM compatibility. I need to confirm that clsRdcXmlAlgemeen.ClassId equals "DBFE6E04-5B64-4258-A044-3D4C0EEC6E55". If it doesn't, removing the Guid changes the CLSID that registered clients use. The same check applies to every other class that carries its own Guid attribute. A test should export or register the type library and confirm that each class's CLSID, interface IID and events IID match the previous registration.